The Spidertron6000 is currently built exactly like the Spidertron5000 and the SummonWalker: a walker that only summons swordsmen. It should be a mortar walker that turns its head toward the player, aims with some error, and lobs shells that land, explode and throw out shrapnel that cuts. It should also strafe and keep a working distance, as the other ranged enemies do. Separately, now that levels carry spike panels and saw blades, walker bodies should not be cut by environment blades. This matters because the Titanium levels need a distinct, working enemy rather than a copy.

Today buildEnemy sends Spidertron5000, Spidertron6000 and SummonWalker all to buildSummonWalker. That method creates a SummonWalker with Swordsman1 minions, two spawn points and an AISummonWalker. It then lays out four MechBodyParts directly under the walker root: a torso, a head at (-0.2, 1.5, -0.2) with the torso as parent, and two legs. So the 6000 has no weapon of its own, and nothing it owns can aim or fire.

I want the 6000 to take its own branch to a new buildMortarWalker and leave the other two types on the summon path. A mortar walker needs a Head transform that it rotates and a FirePoint that shells leave from. The head has to sit on a pivot, so I create a HeadPivot child at (0, 1.5, 0) and put the FirePoint under it at (0, 0.4, 0.3), pitched -45 degrees about x so it points 45 degrees upward. Turning the pivot then carries both the head's voxels and the firing direction. MaxSpeed is 2. The AIMortarWalkerController gets aim timing, a random aim error in x and z only, strafing, and moving toward a target distance of 10 to 16, following the pattern the other AI setups use. The cursor-movement field is spelled HorzinotalCursorMovementPerRelativeRotation, and WaitbetweenStrafes is cased oddly too. Both names are unclear, but I set them as they are.

I could copy the four bodyPart calls into the new builder, but then the two walkers would drift apart. Instead I move them into a shared walkerBody(root, headBone). The torso and legs stay under the root. The head goes under whichever bone it is given. To keep the head in the same world place in both cases, I subtract headBone.localPosition from its old offset. For the summon walker, headBone is the root itself, whose local position is the origin, so nothing changes there. For the mortar walker, the head ends up at (-0.2, 0, -0.2) under the pivot, which is the same spot as before. I need to check that the head's parent MechBodyPart is still the torso even though it is no longer a sibling transform. The parent is passed explicitly, so this is probably fine, but severing logic that walks transforms still needs a look.

The same helper also turns off CanBeDamagedByEnvironment on every MechBodyPart under the root. GetComponentsInChildren reaches the head under the pivot too. The levels now carry spike panels and a saw blade, and a large walker should probably not be cut apart by them. Doing this in the shared body gives both walkers the behaviour at once.

Other pieces have to line up. MortarWalker and AIMortarWalkerController must accept these fields. The shell, its land and explosion effects, and the shrapnel must be set up wherever projectiles and pools are configured. Titanium2 must actually spawn a Spidertron6000. I leave all of that to those setup files and check the references rather than assume them.

A test should load Titanium2 and wait until MortarFire is printed. It should then touch the MortarProjectile to the arena floor and expect MortarProjectileLand and MortarExplosion, with the shell deactivated afterwards. It should count the BulletProjectile shrapnel pieces, for which I expect six. Finally, it should move the player into a piece's path and check that the torso loses some voxels but not all of them, which shows the shrapnel cuts.